Spectra saved in Galactic SPC format cannot be written correctly today, because the format expects a 32-byte subfile header before each subfile's Y values, and the code has no matching layout for it. I want the SPC output to include a proper per-subfile header, laid out byte for byte as Galactic's documentation defines it, so that SPC readers can open the files we save.

This file already holds packed, sequential structs for the SPC format. Each is laid out with Pack = 1 so it marshals to the exact bytes Galactic documents, and the log entry structure follows the same pattern. What it lacks is the subfile header. Every subfile's Y data has to be preceded by one, so without it the writer cannot produce a valid file. I'll add it as another Pack = 1 sequential struct in this file, matching how the neighbours are built, rather than writing the bytes out by hand. The fields in order are two flag/exponent bytes, a ushort index, three floats (subtime, subnext, subnois), two uints (subnpts, subscan), a float W level and a 4-byte reserved array. That adds up to 32 bytes.

The reserved field is a byte array marshalled ByValArray with SizeConst = 4. A caller has to allocate it at four zeroed bytes, or marshalling will fail or pad wrongly, and that still needs checking wherever the header gets filled. Setting subexp to 128 marks the Y values as floats. A test should confirm that Marshal.SizeOf gives 32 and that the offsets of subnpts and subresv are correct. The SPC save path probably needs a look too, so that it writes this header before each subfile.